Two vehicle bugs need fixing. A driver who dies at the wheel can still steer and move the car with the on-screen stick. Also, after getting out of a jeep, its machine-gun slot in the equipment UI still shows stale text. Dead players must not drive, and the slot should read empty once the player leaves.

The vehicle controller reads Boot.UIRoot.Stick.Input whenever the vehicle has a character that IsMine and Boot.UIRoot is not null, and feeds it to Move. Nothing checks whether that character is still alive, so a killed driver who keeps dragging the stick moves the car. The smallest fix is to use Vector2.zero as the input when _vehicle.Character.IsDead. That still calls Move, so the car brakes through the normal path. Skipping the call entirely might leave the last input in effect. On unequip, the weapon code resets the clip and ammo. The player's UI slot is never touched, though, so the JeepMachineGun textSlot keeps its last value. For a non-bot character whose uiEquipment has that slot, I set it empty. Bots have no UI to update.

In the tests, I extend the stopped-car case. I kill Self with TakeDamage, drag UIStick up, wait, and assert the car stays near where it stopped. In the get-out test, I assert that the jeep slot text is the empty string.